Loading a saved report template fails when its layout names a band this designer doesn't have, for example a template from a layout with a ninth band. Both the section row and any elements placed in that band crash the load with a NullReferenceException. Unknown bands and their elements should simply be skipped so the rest of the template still loads.

When restoring sections, the code looks each row's Name up with CommonFunction.FindControl. If it finds a section, it restores Employ and Height. If it doesn't, the else branch sets sFindSection.Height=20, which dereferences the null it just tested. The element loop has the same flaw. It caches sSection and refetches it by SectionName, then calls sSection.AddElement with no null check, so an element whose band is missing throws. I could create the missing section instead, but the existing comment is explicit that unfound sections are not created. Adding bands the designer doesn't know about seems wrong anyway. Skipping is the consistent choice: continue past the section row, and guard AddElement with a null check. I'll update both comments to say so.

One edge case is the cached sSection. When the lookup returns null, the next element compares against null and looks it up again, which is fine. A test should add a copied Sections row named section9 and a copied ElementList row pointing at section9. It should then check that the load succeeds, that the known elements are present, and that band 1 still holds exactly its own element.